When several threads create trace call sites at the same moment, two of them can receive the same Order value, or a value can be skipped. Every call site should get its own sequence number, so that trace entries sort reliably and the order can be trusted when reading logs from multithreaded code.

Both TraceCallSite constructors set Order with _order++ on a static UInt32 that is marked volatile. Volatile only makes each read and write visible to other threads. It does not make the read, increment and write a single step, so two threads can read the same value and both store the same next number. The fix is to make that step exclusive. The same line appears in both constructors, the main one and the private one taking a MethodBase and an Exception, and both must be fixed or the race stays in whichever one is missed.

I plan to guard the increment with a private static lock object. Interlocked.Increment looks like the obvious choice, but the field is UInt32. The framework this targets probably has no unsigned overload, and passing a volatile field by ref also triggers a compiler warning. A lock is cheap at this rate of calls. The counter will still wrap at the UInt32 maximum as it does today. A test should start many threads that each create call sites through both constructors, then check that all Order values are distinct.